The CommandStatus enum has piled up many alias names for the same few states (Normal, Available, Ok, Visible, Latched, Hidden, Unsupported, kCommandStatus… and more). Commands and the host use them inconsistently, which makes status handling hard to read and compare. Collapse to one name per state and use those canonical names everywhere, without changing behaviour.

Today GetOleCommandFlags switches on state.status with cases for Disabled, Hidden, Prohibited and Normal. Hidden is an alias of Invisible and Normal is an alias of Enabled, so the mapping already works: Enabled gives SUPPORTED | ENABLED, Invisible gives SUPPORTED only, Disabled gives SUPPORTED | DEFHIDEONCTXTMENU, and Prohibited gives INVISIBLE alone. Any other status leaves the result at zero, and the latched bit is ORed in afterwards. Because the aliases are going away from the enum, this switch has to use Invisible and Enabled directly, and the comments that mention Hidden and Normal need updating to match.

A C# switch can't hold two case labels with the same constant value, so the switch never had a duplicate. That means renaming only changes names and keeps the flag mapping exactly as it is. Every other user of an alias also has to move to the canonical name, or the build breaks; the remaining files still need a sweep. Tests should pin down the flags for each status, including that Enabled plus latched gives SUPPORTED | ENABLED | LATCHED and that HiddenContext and UnSupported still yield zero.